Callers that need a visual parent or visual children have to write the full static helper-class call with the element passed as an argument. They should be able to call FindVisualParent<T> and FindVisualChildren<T> directly on any DependencyObject, so that tree-walking code in the canvas and shapes reads naturally.

FindVisualParent<T> walks up from the element with VisualTreeHelper.GetParent until it reaches a parent of type T or runs out, and returns it as T or null. FindVisualChildren<T> returns a list built by UtilityFunctions.FindVisualChildren<T>. Both are public static methods that take the DependencyObject as their first parameter. I want them callable as element.FindVisualParent<T>(), and the least intrusive way is to add `this` to that first parameter. I am not adding wrapper methods or a new class. For this to work, the enclosing class has to be a static, non-nested, non-generic class, and I still need to check that it is.

Existing calls in the static form keep compiling. I need to check two things. First, that no other extension method with the same name on DependencyObject creates an ambiguity for files that import both namespaces. Second, that the name inside FindVisualChildren's body still binds to UtilityFunctions and does not recurse into this method. Null handling stays the same: a null element gives a null parent. A test should show that the extension call and the static call return the same ancestor, and that a null element returns null.